The ExecuteReader helpers in the ValviNix.BBS.Data layer each store the result of OleDbCommand.ExecuteReader in a local DataReader variable and then return that variable on the next line. Across the four overloads this adds clutter with no purpose. I want these methods tidied so each hands back the reader directly, with identical behaviour for every caller.

Every ExecuteReader overload does the same thing. It builds an OleDbCommand on the connection kept in Globals.ConnCollection under the current session's SessionID, clears or fills its Parameters in all but the first overload, executes, assigns the OleDbDataReader to a local named DataReader, and returns it. That local has no other use. Nothing inspects it, wraps it, or disposes anything in between, so returning CMD.ExecuteReader() directly is exactly equivalent. The command object is still not disposed and no CommandBehavior is passed, and both of those stay as they are. I am deliberately not changing anything else here, such as adding CommandBehavior.CloseConnection or using blocks. The connection is shared per session and is probably closed elsewhere, so that kind of change would alter lifetimes, and this cleanup should be purely cosmetic.

Any exception from ExecuteReader, for example on a missing session connection or bad SQL, propagates the same way as before. The callers need no change because the signatures and return types are untouched. No new test is really needed. At most, an existing query path through each overload should still return a readable reader with the expected rows.